The database connection dialog opens its test connection differently from how the rest of the app opens the database. A database that fails elsewhere can still pass here, and one that works may be refused. Connecting here should succeed or fail exactly as the app would, and on failure the form should stay open for correction.

Today btnConnect_Click builds OledbString from the server, database, user and password fields, wraps it in a fresh OleDbConnection and calls Open. Only OleDbException is caught. So the check is bound to the OleDb provider, while the app's real data access goes through vADO. The answer the dialog gives can therefore differ from what happens when the app actually uses the saved string, and any failure that is not an OleDbException escapes the handler. I'll open through OpenConnection, the same path vADO uses, and hold the result as a DbConnection. I'll catch Exception so that any provider's failure shows the existing message and exits the sub, leaving the form open.

A test should enter a missing database file and check that the form is still visible after Connect. It should then enter a good file, connect, and check that the saved ConnectionString's Data Source reads back as expected. That last check probably depends on GetAppSetting returning values saved during this run.